The scripted player that feeds commands to the running game can call any method, public or private, static or instance, on any of the game's types. A script can therefore change save data or open a locked stage's dialog, which no player could do through the screen. Runs that pass this way prove nothing about the real game. The driver should reach only what a button wired in a scene could reach, including the web view's close button. It should also be able to list what is on screen (`look`) and press keys such as back (`key Escape`), so scripts stop needing hidden calls.

Right now `Execute` splits the line and handles `wait`, `tap` and `type`. Anything else goes to `TypeOf`, which resolves the word against the game assembly only. It then picks, from every public, non-public, instance and static method of that name, the one with the fewest parameters that still fits the arguments. When the method is not static it invokes it on the first live instance, inactive objects included. So `CtrlSaveData.SavePurchaseAllInPack true` runs exactly as `ObjMenuPractice.ChangeNext 2` does. The second one opens a stage's option dialog without going through the lock check that the stage button does first. The driver is meant to stand in for a person tapping buttons, and reflection this broad lets it do things no scene could.

The rule I want is "a public method of a UI component that a button could be wired to". I'll limit the search to public instance methods declared in the type's own assembly, leaving out property accessors and other special names. The type must be a `Component` whose name starts with `Obj`, or be `CtrlGameUi`. That prefix test is a heuristic. It is cheaper and more honest than listing every wired method by hand, and it matches how the game's UI classes seem to be named. The one outside method is `UniWebView.OnClickCloseButton`, so `TypeOf` also has to look in the web view's assembly. Only that single name is allowed there.

Some public methods on `Obj*` menus are exactly what a button calls after checking its lock. These are the `ChangeNext` of practice and brush-up, and `ObjMenuCategory.OnClickButtonCategory`. The word list's `ChangeNext` is probably in the same group, since it would open any stage's dialog too. A small explicit deny list by full "Type.Method" string is the simplest fix, because the structural rule cannot tell them apart. When a call is refused it should print a `[Player] refused:` line and return rather than throw. A script that strays then reports it and keeps going. I keep finding the live target even on an inactive object, because a wired button does reach a closed modal's `Open`.

Two commands are missing for scripts that only use the screen. `look` prints every shown non-empty `TMP_Text` with its transform path, newlines flattened, and then every distinct object carrying an `IPointerClickHandler`. Both lists come from the same `FindAllLive(..., true)` searches, so the order matches what `tap` counts. `key <KeyCode>` parses the enum and calls `StubHost.PressKey`, which makes the key read as pressed for the next frame. That host side still has to be added or checked. The back key is Escape, and this lets the settings tests stop calling `Menu.ProcessBackKey` directly. The header comment must describe the narrower method rule and the two new commands.

I also make `Execute` public so tests can drive it the way standard input does, and not through a copy of its logic. Edge cases remain. A method name can exist but lack enough parameters, which is also refused. Arguments the line leaves out still get their type's default. An unknown type still throws, as it did before.

The test should start a game, let it run a few seconds, and send one refused call to a save-data setter and one to a deny-listed `ChangeNext`. After a further second it should check that the saved value is unchanged and that `ObjModalSelectOption` is still inactive. That pins down both the structural filter and the deny list.